The XML doc comment on `GetItems` in `NamedStreamProvider` talks about equality: two instances are equal only when they are the same object. That note describes the class, not item fetching, so it misleads anyone reading `GetItems`. It should sit with the class documentation, where readers look for equality behaviour.

Today `NamedStreamProvider` carries a class summary saying it streams for a fixed set of channel ids. `GetItems` carries a separate summary saying that, without an Equals override, two instances are equal only when they are the same object. `GetItems` only calls `StreamApi.GetForChannelIds` with `ChannelIds`, `limit` and `offset` and returns the `Streams` list, so its comment has nothing to do with what it does. Equality is a property of the type, so the remark belongs in the class summary.

I am folding that sentence into the class-level summary and dropping the method's doc block. That is simpler than rewriting the block to describe paging, which the signature already makes clear. Only comments change, so behaviour is untouched and no test applies. I probably still want to check whether other providers document equality the same way, so the wording stays consistent.